RequesttdsecuL_3_86 cannot be sent through the typed request path today. Nothing ties it to a reply type, so a caller gets no typed reply back from CommServiceHelper for this function. It should carry its reply type like other typed requests, so callers get a typed outcome.

RequesttdsecuL_3_86 derives only from ReqBaseDTO and takes a CommonDTO in its constructor. Nothing in its declaration says which reply it produces. A generic send routine that infers the reply from the request probably can't accept it, or has to fall back to an untyped result. The fix is to have the class also implement IRequest<ResponsetdsecuL_3_86> from WELVAVEX.Client.Commom.Data. That reply type is a new, empty partial class deriving from BaseResponse, matching the note that CommServiceHelper hands the sender the outcome. The alternative is for each caller to pass the reply type explicitly at every call site. That spreads the pairing around, so I'd rather declare it once on the request. I'm keeping the class partial and leaving the constructor and body members untouched.

Other changes go with this: an overload of CalcRiskBeforeOrder taking a List<RiskCalcModel> callback, and a BeginInvoke(Delegate, params object[]) that skips a null delegate. Call sites that used the old Func<object, object> signature still need a look. A test should check that sending this request yields a ResponsetdsecuL_3_86 instance.